The search controller works, but it is hard to read. The view model for the search page is held in a variable named as if it were a login model. The three result lists are named only by a number, so it is not clear which one holds cases, which holds info items and which holds both. The type filter and the drawer-icon settings are checked against bare numbers. Anyone reading or changing this code has to guess what those values mean. I want the names and constants to say what they mean, with no change to what users see.

Today the search page action builds a SearchingViewModel into a variable called objLoginViewModel. It fills in translations, the return URL, the new-order flag, the drawer height, the search value and type from the session, login state and organisation, and the case prefix, then passes it to the view. The data action builds three lists: objSearch2 holds GetSearchesCases results, objSearch3 holds GetSearchesInfo results, and objSearch1 holds the two joined together. It then branches on searchType. Values 0, 1 and 2 filter the info list by Type. Value 3 returns the case list. Anything else, including -1, returns the joined list. GetDrawerHeight starts at 400 and takes off 40 for each Show icon setting that is not 1.

There is no functional bug here. The need is readability. "objLoginViewModel" is misleading because this is the search page, not login. The numbered list names make it easy to send the wrong list to DataSourceLoader.Load. The literals 0 to 3 and 1 carry domain meaning that the reader has to know from somewhere else. I will rename the model variable to searchingViewModel. The lists become allResults, caseResults and infoResults, which match what they actually hold. I will also replace the literals with named values. The info types become InfoType.DS_INFO_TYPE_INFO, _FAQ and _KB, cast to int. The case-only filter becomes SearchDataAccessLayer.SEARCH_TYPE_CASE. The icon checks compare against BoolParam.True.

I considered turning the if-chain into a switch on the info type, or collapsing the three info branches into one "Where(i => i.Type == searchType)" guarded by a range check. Both would be shorter. But they change the control flow, and the aim is a pure rename with no behaviour drift, so I keep the branch structure and the existing comments as they are. Case-only is a search-filter concept, not an info type, so it does not fit in InfoType. That is why I put it with the search data layer instead.

The main edge case is that the named values must equal the old literals exactly. DS_INFO_TYPE_INFO must be 0, FAQ 1, KB 2, SEARCH_TYPE_CASE 3, and BoolParam.True must be 1. I still need to check how these are declared. BoolParam.True is compared directly to the Show settings with no cast. So either those settings are typed as BoolParam, or BoolParam is a class of int constants. Which one it is needs checking, along with how a value other than 0 or 1 in the config binds. The -1 default for "no filter" must not clash with any of the new constants, so that it still falls through to the joined list. When there is no search text, all three lists stay empty, and that does not change.

The same icon check is copied in several other controllers, so those need the same BoolParam.True swap to stay consistent. While I am there, the case list filters and priority checks elsewhere can use their enums too. Anything still comparing those settings to a bare 1 probably needs a look as well.

A test should pin the filter mapping. For a fixed set of case and info results, search types 0, 1 and 2 should each return only the info items of that Type. Type 3 should return only cases. Types -1 and 4 should return cases followed by info items. A null search value should give no rows for every filter. For the drawer, all icons on should give 400, and each disabled icon should take off 40.